UIAngleSlider publicly exposes its derived angle as a read-only property, even though outside code already gets the angle through the onChangeAngle callback. We want the slider's public surface kept minimal, so other code does not come to depend on this internal computed value.

Today Angle is a public getter that computes (_bits - _Center) * _DegreePerBit. Inside the class it is read in two places. One is where the numeric input is refreshed: in degree mode the value is rounded before it is shown, and in bits mode _bits is shown instead. The other is where the value is handed to onChangeAngle after Bits is set. Callers already receive the angle from that callback, so the public property is just extra surface. This fits the wider tightening of members that setters elsewhere are getting.

I keep it as a computed property rather than inlining the formula, because two call sites share it. I make it private and rename it with a leading underscore to match _Center and _DegreePerBit. I still need to search the project for outside readers of Angle and point them at the callback or Bits. Behaviour should not change. A test should pin down that onChangeAngle receives the same value as before and that degree mode still displays the rounded angle.